Parsing a mesh definition string fails when it is not laid out on a single line with plain spaces. Input that uses tabs, Windows or Unix line breaks, or ampersand line-continuation markers either throws a parse error or yields a wrong title and wrong dimension entries. Such multi-line, tab-indented input is common in real files and should parse the same as the single-line form.

Today the parser splits the text on "Dim"/"DIM", then breaks the header part into tokens on spaces only. A tab or newline between the index and mesh type stays inside a token, so int.Parse on lines[0] or lines[1] can fail. The title is cut out after "TITLE" and trimmed of whitespace only. A trailing "&" continuation marker would stay attached, so Substring(1, Length - 2) strips the wrong characters and leaves junk in Name. The per-dimension sections are split on spaces only too. That means tokens like "1\r\n" or "&" reach int.Parse(lines[0]) or the j loop as bogus entries.

My plan is to widen the separator sets rather than normalise the whole string first. That keeps the title's inner spacing intact. The header tokens get space, tab, CR and LF. The title trim also drops "&". The dimension sections split on all of these plus "&", since there the ampersand is only a continuation marker. I am not adding "&" to the header split, because a title could contain it; that does mean an "&" before the title still shifts the lines[4] Description index, which needs a look. Tests should cover a definition with tabs, CRLF and "&" continuations, and check that Index, MeshType, Name and the Dim flags match the single-line form.